When a new account is created under a liability group, for example a code starting with 32, it still comes out as Aktivní. Only codes starting with 5 or 6 get a type other than active. A new account whose code does not start with 5 or 6 should take the type set on its accounting group, so liability accounts are passive from the start. It should stay active only when there is no group.

Today the validation resolves `Skupina` from the first two characters of the code. It then sets `Typ` through `DejVychoziTypNovehoUctu(kod)`, which looks only at the first character: 5 gives NákladovýDaňový, 6 gives VýnosovýDaňový, and anything else gives Aktivní. The group's `TypUctu` is never consulted. I could add more digit rules here, but the type is already stored on `UctovaSkupina`, so the group is the right source. Codes 5 and 6 stay hard-wired, as they are now. For other codes the group's type applies, with a fallback to Aktivní when there is no group, for example an empty code or a code whose group does not exist.

Both call sites need the group passed in. One runs after the code sets `Skupina`, and the other runs when `Skupina` itself changes on a new object. The comment about resetting the type should mention the group as well. The test should set up group 32 as Pasivní, create an account 321100, and check two things: that `Skupina` resolves to 32, and that `Typ` is Pasivní.